The pattern scanner does not follow the module-width and tolerance limits that the segment finder is configured with. It keeps its own separate limits, so tuning the finder leaves pattern scanning unchanged and the two can disagree. Scanning should respect the same configured limits.

In the run loop, PatternScanner steps through lengths two at a time and takes an unset run (bar) and the set run after it (gap). It skips the pair when bar is under 6 or gap is over four times MaxRunWidth. Then it floors minBar at 2 and skips when bar is under MinRunRatio times minBar. Those two bounds come from MaxRunWidth and MinRunRatio. The settings the rest of the finder uses are probably MaxModule and Tolerance on the base class, so the scanner's limits can drift from them. I will read those shared values directly rather than copying them into the scanner's own fields, because copies would drift again.

Everything else in these checks stays as it is: the fixed bar minimum of 6, the factor of 4, the floor of 2 on minBar, and the strict comparisons. So a gap of exactly four times MaxModule still passes. Once nothing reads the old names, I still need to look for other users of MaxRunWidth and MinRunRatio, and any place that sets them, before I drop them. A test should show that changing MaxModule or Tolerance on the finder changes which candidates the scanner accepts. It should also hold the boundary cases, a gap just at and just above four times MaxModule.